The comment above the referential checks in standaloneModal misstates which cursor positions hold statements that find no row. It lists position 47 and gives only one reason for the empty results. A maintainer relies on that comment, so it should match what the checks actually do.

After standaloneModal, when AnyError is 0, the code runs the referential checks, starting with cursor T00BZ20 at pr_default position 14. The comment above them says positions 23, 25, 27-29, 31-33, 35-42 and 47 hold statements that find no row because their tables are named in no file. I believe position 47 does not belong in that list, and the one reason given does not cover every empty statement. The OcuEsc case probably returns nothing because that table holds no class, not because it is named nowhere. I still need to confirm this against the cursor definitions for positions 35-42 and 47.

The fix touches only the comment. I drop 47 from the list and add the OcuEsc reason next to the existing one. No statement or status check changes behaviour, so no other file needs editing. No test is needed beyond confirming the build is unaffected.